The wage tax calculator gives wrong results in two places. When taxable income without the multi-year extra is negative, the one-fifth rule does not use a fifth of the whole sum. The tax on one-off payments is not the scaled difference between annual tax with and without the payment. Both should follow the stated rules so that withholding amounts come out right.

Both faults come from operator precedence. In the multi-year branch, when ZVE is negative, the code divides by ZAHL5 only the VKAPA / ZAHL100 term. ZVE and VMT / ZAHL100 are added in full, which inflates the base before UPMLST runs and ST is multiplied by five. The comment describes "the remainder plus one fifth", but what's wanted is a fifth of the whole sum. So I put parentheses around ZVE + VMT / ZAHL100 + VKAPA / ZAHL100 before dividing by ZAHL5, and I reword the comment to match. In the one-off payment code, STS is computed as LSTSO minus LSTOSO * f / ZAHL100, so the factor f scales only the tax without the payment. The comment is already right: the difference is to be scaled by f, floored, and multiplied by ZAHL100. I only add parentheses around LSTSO - LSTOSO there.

The existing clamp of STS to zero stays as it is. The rounding via roundOff and Math.Floor is also unchanged. Tests should pin a case with negative ZVE and positive VMT and VKAPA, and check that the tax equals five times the tax on a fifth of the combined amount. For STS they should use f different from 100 so the difference really is scaled.